SetMiddlePanelRmiaRGB writes the six edge-blending colour values into the panel's colour array. It then returns an unrelated six-element array of default entries, so callers never see the values that were set. It should return the populated colours.

Right now SetMiddlePanelRmiaRGB creates a local RmiaColors array of six elements and never assigns it. After the try block it writes R, G and B values from properties such as BackBorderGValueLower into _edgeBlendingPanel.RmiaColorRGBArray, up to index 5. Then it returns the local array. Any caller that uses the result therefore gets default entries, and the values that were just computed are lost. The existing comment even states this.

The simplest fix is to return _edgeBlendingPanel.RmiaColorRGBArray at the end of the normal path. Copying each entry into RmiaColors would also work, but it duplicates state for no gain. The error path keeps returning the fresh default array, and I will update the comment to describe both paths. One side effect is that callers now hold a reference to the panel's own array. Whether any caller mutates it still needs a look. A test should set the border values and assert that the returned array holds those bytes at the expected indices.